CSTextBox and CSComboBox can fail when the garbage collector finalizes them. Their Dispose first checks whether a cross-thread marshal is needed. Under the finalizer thread there is no window left to marshal to, so that path is wrong. Finalizer cleanup should run quietly and still reach the base Dispose, so that the new UI tests and the application don't hit errors during collection.

Today CSTextBox.Dispose checks Me.InvokeRequired unconditionally. If it is true, it builds a DisposeDelegate and re-enters Dispose on the UI thread. That is right for an explicit Dispose from a worker thread, because the icons are child controls owned by the UI thread. The finalizer, though, calls Dispose(False) on its own thread. At that point the handle may be gone, and marshalling through Invoke makes no sense and may fail or block. CSComboBox has the same pattern around Items.Clear, so both need the same fix.

I am gating the marshal on disposing, so only an explicit Dispose goes to the UI thread. I am not removing the marshal or wrapping Invoke in a try. The finalizer path falls through to the existing cleanup, where exceptions while releasing icons are swallowed, so MyBase.Dispose still runs. The summary comment needs to say this. A test should dispose each control from a background thread and confirm the UI-thread path. It should also cover collecting an undisposed instance, with no exception or hang.